The log edit page can save over a log entry that belongs to another user, and which user it acts as can depend on whoever loaded a page most recently. On submit it should act only as the signed-in user and change only that user's own logs.

Right now `sessionNum` is a static field, so every request and every user share one value. `UserLoginManager()` runs only when `!IsPostBack`, so on the submit postback the page reads whatever `sessionNum` the last first-time load left behind, possibly another user's. The update path also calls `objNames.UpdateInfo(mLog)` for any `Logid` that comes in, with no owner check. I am making `sessionNum` an instance field and calling `UserLoginManager()` on every load, so postbacks know who is signed in. Before updating, I compare `objNames.GetInfo(Logid)?.MyNumber` with `sessionNum`. The null-conditional means a missing log fails the check and skips the update instead of throwing.

The other pages use the same static-field and first-load-only pattern, so they need the same treatment. What `UserLoginManager` does for an anonymous postback still needs a look. A test should have user A submit an edit for user B's log id and find B's log unchanged with no redirect to Log2.aspx. A valid edit by the owner should still save, and a nonexistent id should not update anything.